If the player sprite is hidden and shown again while the player keeps walking, its animation freezes on one frame instead of carrying on. The walk animation should pick up again by itself once the sprite is re-enabled, and a test should cover this.

In the animator, wasAnim starts true so Update starts nothing before Start clears it. It stays true while a clip runs. Disabling the GameObject stops the running coroutine, but wasAnim is still true when the object comes back. Start does not run a second time, so Update never restarts the clip and the sprite stays stuck. I also have to clear wasAnim when the object is enabled again. The hook for that is OnEnable, the method that fills YclipsData. There, after the tables are rebuilt, I set wasAnim = false so the next Update starts the current clip again. The doc comment on wasAnim needs updating to match.

The test holds D, lets the walk run for 0.2 seconds, then turns "Player sprite" off for one frame and back on. Over the next 20 frames it collects every PlayerSprite name it sees. Then it releases D and waits. The test asserts exactly two distinct frames, meaning the walk cycle really resumed and did not freeze on one image.